The Oracle, Teradata and DB2 converters ask for identifier names in `NameFormat` styles that the enum does not define. Today `NameFormat` only knows `SimpleQualified` and `Simple`, plus a few earlier aliases such as `Original`, `Default`, `Plain` and `Id`. As a result those converters do not build.

Every style they use means one of two things: the whole name as written, or only its last segment. Quoting and case are already handled by their identifier converters and key factories. The enum should accept those style names with those two meanings, so the three converters compile and format names the same way the existing styles do.

`NameFormat` has two real behaviours. `SimpleQualified` gives the full dotted name as written, and `Simple` gives the last segment. There is already one alias group, where `Original`, `Default`, `Source`, `Normal`, `Full` and `Standard` map to `SimpleQualified`, and `Plain`, `Unqualified` and `Id` map to `Simple`. The Oracle (186), Teradata (032) and DB2 (089) converters refer to a long list of other member names. Examples include `FullName`, `UpperCase`, `WithoutQuotes`, `QualifiedName` and `TSql` for the whole name, and `NameOnly`, `SimpleName`, `RootName` and `OnlyName` for the last part. None of these exist yet, so every such reference fails.

One option is to rewrite each call site to say `SimpleQualified` or `Simple`. These names are scattered across three converters, and that churn would touch far more code than the gap warrants. The enum already uses aliasing for exactly this purpose, so I will extend it. I will group the new aliases by converter, each group with a short comment saying which list means the whole name and which means the last segment. This keeps the mapping in one place and leaves the call sites alone.

The subtle part is what the names seem to promise. Many of them sound like they do more than pick segments, such as `UpperCase`, `NoQuotes`, `WithQuotes`, `Lower`, `EscapeQuotes` or `WithoutSchema`. I am mapping the casing and quoting ones to `SimpleQualified`, except those that also ask for only the last segment, such as `UpperName` or `SimpleNoQuotes`, which go to `Simple`. For the Oracle converter, quoting and case are decided later by its identifier converter and the key factories, and the comment will say so. I need to check that this also holds on the Teradata and DB2 paths. I also need to confirm that each name I put under `Simple` really wants only the last segment, for example a Teradata data type's name without its parameters. `WithoutSchema` and `WithoutSchemaName` read as last-segment requests, and that is where they go.

There are C# edge cases to check. Aliases share values, so `ToString` on a `NameFormat` value may print any alias; nothing should rely on that text. Any `switch` over `NameFormat` that lists two aliases of the same value will not compile, so I should search for such switches. Several names differ only by case, such as `Upper` and `UPPER`, `Uppercase`, `UpperCase` and `UPPERCASE`, `DEFAULT` and `Default`, and `lowercase` and `LowerCase`. That is legal in C#, but case-insensitive `Enum.Parse` would pick an unpredictable one, and I should check whether anything parses these names. `None` is an alias of `SimpleQualified` rather than a zero-or-empty marker. I should check whether any code treats `None`, or `default(NameFormat)`, as "no format".

Outside the enum, the Oracle-to-Snowflake files are getting an explicit `using LiteralKind = Miberia.AnsiSql.AST.LiteralKind;`. This is probably because importing both `Miberia.AnsiSql.AST` and `Miberia.Ora.Sql.Ast` leaves `LiteralKind` ambiguous. One T-SQL function file drops its now-redundant alias. The DB2 file gains an alias for `Keyword` and imports `Zenletia.Common.AST`. These are build fixes that go with the same effort, and I will make them in the same change.

Tests should check the following:
- A sample of each converter's aliases equals the intended value (`FullName == SimpleQualified`, `NameOnly == Simple`, `RootName == Simple`, `TSql == SimpleQualified`).
- Formatting a multi-part name under a whole-name alias gives the same string as under `SimpleQualified`.
- A last-segment alias gives the same string as under `Simple`.
- A build of the three converters succeeds.